Once a civilian dies, the player can never complete the "all civilians found" condition, because the check still counts every tracked civilian, dead ones included. The "find N more scientists" hint also tells the player to look for civilians who no longer exist. Only living civilians should count, so the level stays completable and the hint is accurate.

When a civilian starts following, the controller compares GetNumFollowingCivilians() against m_civilians.Count. It shows the completion message only on equality. Otherwise it passes m_civilians.Count minus the found count into the "TEXT_Find_More_Scientist" hint, through either HintBar or HudWidget_HelpMessage. m_civilians probably keeps civilians after they die. So a single death makes equality unreachable, and the remaining-count hint is inflated by the number of dead. The fix is to compare against the number of civilians alive, through GetNumCiviliansAlive(), in the equality check and in both hint branches. All three must agree so the message never says "0 more" without triggering completion. I still need to confirm that GetNumCiviliansAlive() exists, and that dead civilians are never counted as following. If they were, the found count could exceed the alive count and equality would be skipped again.

I leave the m_civilians.Count > 1 branch alone. It only picks the wording of the completion message, not whether completion happens. A test should kill one of three civilians, find the other two, and expect completion. Finding one of those two first should produce a hint of 1.